The local variable names in the prey target display code are confusing. The string passed to the life bar is called `displayer` in the social-mate branch and `temp` in the zone branch. In the life-meter update, a `UnityEngine.Rect` copy of `pixelInset` is also called `temp`. The same name therefore means two unrelated things in one class, and neither name says what the value holds. The extra-food meter has the same `temp` naming for its inset copy. I want names that say what each value is, used the same way in both files, with no change in behaviour.

In `PreyData`, the first branch checks that `remoteMate` is a live object. If it is, the code builds a string that stays empty unless the creature is a wolf, in which case it becomes the pack name, a space, and the sex. That string and `getHealthFraction()` then go to `SetLifeBar`. The second branch reads `z.zoneName` into a local before it may replace "Wolf Pup" with the parent's `Physiology.ProperName`. It does this on purpose, because the bar this frame uses the old name. In both branches the local is simply the bar's label, so I plan to call it `label` in both. The two declarations sit in separate branches of the if/else-if, so reusing the name causes no scope clash.

The life-meter code copies `lifeMeter.pixelInset` into a local `Rect`, sets `xMax` to `goTo`, and assigns the copy back. It has to work this way because `Rect` is a struct and a property cannot be changed in place, so I keep the copy-and-assign pattern and only rename the local to `inset`. `ExtraFood` does the same thing with `temp`, so I rename it there as well to keep the two meters consistent. Choosing one clear name per idea is better than adding comments around the old names, because the comments would repeat what a good name already says.

There is one edge case that matters. The zone branch must still read the name before changing `z.zoneName`, or the label would show the new proper name one frame early. The existing comment documents that ordering, and I leave it unchanged. Nothing outside these locals should need edits, since they are method-local. For testing, a check should confirm that a "Wolf Pup" zone still shows "Wolf Pup" on the first frame, and that the wolf mate label and the lerped, clamped meter width are the same as before.